The data classes each carry their own private copy of the same parameterised Query and Execute helpers. This means seven or more identical blocks to keep in sync. Each class should share a single implementation instead, with no change in behaviour for any caller.

Right now each data class, in namespaces like Inspections, RightsData, CustomerData, CustomerStructures, PersonnelRecords and DocumentStore, defines private static Query and Execute methods. All of these copies are the same. Each opens a SqlConnection from Session.AppState.StatusText and binds values as @p0, @p1 and so on by position through AddWithValue. Query then fills a DataTable, and Execute returns the ExecuteNonQuery count. A fix to one copy would have to be repeated everywhere. I'll move one copy into DatabaseHelper as internal static methods, and have each file take `using static DatabaseHelper`. That way the call sites stay the same, for example DeleteUser's `Execute(...) > 0`. I'm choosing this over a shared base class because these classes may already inherit from something, and a static import touches nothing else.

Every private copy has to be removed. If a class keeps its own copy, that member shadows the imported one. The build would still pass, but the duplication would quietly remain. The files not listed here probably need the same treatment, and that still needs a look. The bodies must match exactly. Queries that reuse a parameter, such as @p0 appearing twice in DeleteRecord, must still bind correctly. A test should check that parameter order and return values are unchanged.